The adapter layer that wraps the native TrueAPI is full of noise. Temporaries are assigned and then returned straight away. Locals are declared and never used. Casts repeat the type a value already has, and literals are built by parsing strings. This makes the wrappers hard to read and review, and it hides what each accessor really does. The goal is to tidy these places across the adapter files so each accessor and conversion reads as a single direct expression. Behaviour must stay exactly the same, including byte reinterpretation, null handling and the values returned.

In TA_String the string constructor encodes to UTF-8 and copies each byte into m_TA_String as an sbyte. Along the way it aliases the byte array through a second variable, stringBytes, that adds nothing, and it goes through an extra sbyte local. The implicit conversions from string and from sbyte[], and the + operator, each build a TA_String in a local and then return that local. ToString compares the length against (int)0. The error-name helper casts ta_ErrorKind back to TA_ErrorKinds even though it already has that type. None of this changes what the code does. It only makes readers check whether something subtle is going on.

My plan is to fold each of these into the expression it stands for. I'll loop directly over utf8StringBytes and assign (sbyte)aByte in place. I'll return new TA_String(...) directly. I'll compare against plain 0 and call GetType() on ta_ErrorKind as it is. I'm keeping the byte-by-byte loop rather than switching to a block copy. The existing comment describes the per-byte reinterpretation, and I want this to stay a readability cleanup with no new mechanism. The same style applies in the neighbouring files. In TA_Option I'll drop the single-use bool and TA_String locals and return IntValue.ToString() and the formatted PtrValue directly. In the sync wrappers I'll replace UInt32.Parse("4") and UInt32.Parse("8") with 4u and 8u. I'll also use the named TA_Err_SyncPartialFailure in place of the bare -96, which probably needs checking that the enum value really equals -96 once cast to short.

The edge cases are the ones the comments already document. The + operator must still throw on a null operand once its bytes are read. Bytes 128 to 255 must still round-trip as negative sbytes. An empty array must still give "". Enum.GetName must still return null for codes with no named member. Tests should cover these points: a string with non-ASCII characters round-tripping through both conversions, concatenation with a null operand, empty input, an error code with no named member, flag bits 4 and 8, and the partial-failure result mapping to false.